On the system info 2 screen, pressing Load checks the pin settings twice, once against the 9518 data. That data's pin fields can be empty or non-numeric, so Load can throw. Pins should be checked only against the 9520 data, and a pin that matches should stay white.

The 9518 comparison in this form checks SorterEtcNg and then runs its own pin checks. It compares PI6, PI5, PI4 and PI3, and it pairs the stored PI2 with PhotoB. Each one calls int.Parse on a field of the 9518 item. Per the code's own comment, an empty or non-numeric pin field there throws a FormatException. The same checks already run in CheckCompareBoardLCD9520Value, which is called after the 9520 update fills the pin labels. So the 9518 copy adds nothing the 9520 path does not already do, and it can break the Load.

I will delete the pin block from the 9518 comparison and not wrap it in TryParse. A guarded copy would still compare pins against the wrong record. The labels only get their text in the 9520 update anyway. I will also reword the comment at the 9520 call to say that pins are compared only there.

The test sets 9518, 9519 and 9520 on the board to zero strings and clicks buttonLoad on CenterInforSystem2. It waits until labelPIN3 reads "None", then asserts that its ForeColor is White.